The boot-script `show NAME` command only reports Text elements. Attract mode in the showroom build plays its movie on an image, so a job script has no way to check that the movie is on screen. For an image, `show NAME` should print the name of the texture it displays. Text output should stay as it is.

Today `Run` handles "show" by finding the first Text whose name matches `w[1]`. It prints "NAME: text", or "no active text NAME" if none is found. The attract-mode screen is probably a RawImage named MovieScreen, so it always comes back as "no active text". The job script then cannot tell the menu with the movie playing apart from the game with it gone. I keep the Text lookup first and unchanged, so existing scripts print exactly what they did. I also look for an active RawImage of that name, and only when no Text matches do I print its texture's name. A null texture prints as empty rather than throwing. If neither is found, the "no active text" message stays word for word, because scripts and tests probably rely on it to mean the screen is gone.

The doc comment should mention images. A test runs a showroom job and expects "MovieScreen: Attract" in the menu. It should also check that "no active text MovieScreen" appears once the game starts.